The dataset parameter helpers still use the old data source model. They check for "parsed files" sources, a single generic file type, and a ZaldeTec data-model warehouse handler. The rest of the code now works with folder sources, concrete file formats and a PostgreSQL warehouse. The schema parameter, the `is_mask` default and the `isIncrementBlocked` default should apply under the current categories and types. Until then, datasets may get the wrong parameters or miss ones they need.

Today `AddDwhParameters` adds `FolderDatasetTempTableSchema` only when the source category is `ParsedFiles`. Its doc comment says the same. The parameter-building method adds `is_mask` only when the table source type is `DataSourceType.File`. It adds `isIncrementBlocked`, when absent, whenever the default warehouse handler is not `ZaldeTecDataModel`. Related code now speaks of `DB` and `DWH` categories, `ReadAndWrite` access and individual types such as CSV, Excel and JSON. So these checks probably refer to values that no longer exist or no longer mean what they did. The schema parameter belongs to `Folder` sources. The file-based formats are Excel, CSV, QVD, XML and JSON. The warehouse handler to compare against is PostgreSQL.

I'll write the file check as one `is … or …` pattern over the five formats, in the same style as `IsValidDataSourceForQueryResult`. A shared "is file type" helper would be tidier. For now this is the only place I know needs it, and whether other callers want the same set still needs a look. The doc comment has to name `Folder` too. Tests should check four things. A `Folder` dataset gets the schema parameter and other categories don't. Each of the five formats gets `is_mask` when it is absent and keeps an existing value. A non-file type gets no `is_mask`. `isIncrementBlocked` is added for a non-PostgreSQL handler and not for PostgreSQL.